The FSE rate calculation module no longer resolves `voirald` reliably. Another definition with that name is probably now reachable from this module. That leaves the unqualified calls either ambiguous or at risk of binding to the wrong routine. Those calls supply the beneficiary's ALD code for the reimbursement-rate lookup and for the line's coverage record. Every call should clearly use the Vitale card interface's routine, with the same arguments and results as before. A wrong ALD code would silently change rates and coverage on invoices, so the calculation must stay exactly as it is.

In the rating code of `ssvfse`, each line has a primary ALD code, built from `voirald(benec, date_de_reference_AMO, saisiefse(wwindfse1).datesaisie)` and concatenated with `getCodeSituationADate`. This is compared with the secondary code from `voiraldbis` and `getCodeSituationBisADate`. When the two differ, the code calls `Tauremb.tauxremb` with the primary value. If that succeeds, it writes the primary ALD and situation into `couvertureligne`, then rates the secondary value and keeps whichever is higher. The two `Else` branches rate only the primary value and store the same primary ALD and situation on the line. All of these paths call `voirald` with no qualifier.

The trouble is name resolution. VB.NET promotes module members into the enclosing namespace, so an unqualified `voirald` binds to whichever module the compiler finds. Alongside this file, unqualified `Left`/`Right` calls elsewhere are being spelled as `Microsoft.VisualBasic.Left`. The `CODECOUVERTURE` export is also switching to `interface_entree_vitale.voirald`. That pattern suggests the set of visible names has grown, and `voirald` probably now exists in more than one reachable module. Either the build fails on the ambiguity, or worse, the call quietly binds to a routine with different semantics.

I will write every call as `interface_entree_vitale.voirald`. The arguments stay as they are: `benec`, `date_de_reference_AMO` and the line's `datesaisie`. I considered renaming the competing routine, or adding an import alias. Renaming touches code whose callers I would have to find everywhere. An alias adds indirection that readers of this long expression do not need. Full qualification is local and explicit, and it matches how the `CODECOUVERTURE` case is being fixed, so the codebase stays consistent. It also leaves the comparison, the rate choice and the coverage assignment logically untouched.

Coverage matters here because `voirald` appears three times in the first branch: once in the comparison and once inside the primary `tauxremb` argument. It appears again on the `couvertureligne.ald` assignment, and then once more in each `Else` branch, both in the call and in the assignment. If I miss one, the comparison and the stored coverage could come from different routines, and the line would end up with a rate that disagrees with its recorded ALD. I will search the whole file for any other bare `voirald`. I also still need to check whether `voiraldbis`, `voirsitu`, `getCodeSituationADate` or `getCodeSituationBisADate` suffer the same collision. For now I leave them unqualified, because nothing yet tells me they clash.

I need to confirm that `interface_entree_vitale` is the module name accessible from `ssvfse` and that its `voirald` has the signature these calls expect. The other call sites outside this file that use `voirald` bare probably need the same treatment, and that still needs a look across the project.

For testing, the first check is that the project compiles with no ambiguous-name diagnostics. Behaviourally, I want three cases pinned down. A beneficiary whose primary and secondary ALD-plus-situation codes differ should still get the higher rate, with the matching ALD stored on the line. A beneficiary whose codes match should get the primary rate and primary ALD. The non-ALD branch should keep its `codjustif`-based call and store the same coverage as before. Comparing `couvertureligne.ald` and the computed rate against values captured beforehand for identical card data would show that the calculation did not drift.